The logging helpers carry needless repetition: another class copies the rule that a message with no arguments is written as-is, and the indent scope keeps its own "already disposed" bookkeeping. I want one shared formatting rule and plainer scope objects that are easier to read and keep consistent.

Today `Format` is private, so the timed logger repeats the same check: no arguments means the text is used as-is, braces included. If the two copies drift, the same message could be formatted differently depending on which path writes it. Making `Format` internal lets that class call `Evvonex.Common.Log.Format` directly. I keep it off the public surface because it is a helper, not API. The comment about braces still holds for both callers.

`Indenter` keeps a `_disposed` flag so that `Trace.Unindent` runs only once. I want it to simply unindent in `Dispose`. `ScopedLock` and the timed logger have the same kind of guard, so they should change together. The trade-off is that a second `Dispose` will now unindent again, or decrement the scope count again. I still need to check that every caller disposes these objects exactly once through `using`. A test should confirm that a `using` scope restores `Trace.IndentLevel`, and that a message with braces but no arguments passes through unchanged.